Modbus response-parsing errors give operators too little to act on. When the function code is not handled, the logged message leaves out which code arrived. When the byte count is wrong, the message shows literal "%d" placeholders and is never written to the log. Both messages should show the real values and be logged.

When the response analysis hits the default branch of the switch on bufPar._rBuffer[1], it passes that byte to string.Format. The format string has no placeholder, though, so the code value is silently dropped. The length check in the branch where the function is not FUNCTION_14 is worse. It builds errmes with C-style %d specifiers, which .NET's string.Format does not expand, so the text shows "%d" verbatim. It then sets errorcode and returns fatal_error without ever calling ilogger.AddMessage, so the message only reaches callers if something else reads errmes.

I'll change the function-code message so it shows the code through {0}. I'll switch the length message to {0} and {1} for bufPar._rLength and correctlen, and log it as a protocol_error at level 1. The other protocol messages here already use composite formatting, so I'll match that rather than hand-concatenating strings.

The other branches that build errmes probably have the same %d habit and still need a look. A test should feed in an unknown function code and a short response, then check that the logged text contains the actual numbers.